The bullet code in FightBullet carries some small clutter. One local quaternion is computed from the rotation during setup and never used. The launch-pitch conversion from radians to degrees is spelled out by hand. Tidy both so the code reads clearly, with behaviour left the same.

During setup, FightBullet builds `quat` from `Quaternion.Euler(rotation)`. Nothing reads it afterwards, because orientation is applied through `SetEuler(rotation.x, rotation.y, rotation.z)`. Dropping the local changes nothing. It only costs a useless quaternion construction and probably an unused-variable warning. In the arcing path, the pitch in radians comes from `System.Math.Atan(verticalSpeed / speed)`. It is then turned into degrees with `180 * 1.0f / System.Math.PI * t`. `Mathf.Rad2Deg * t` says the same thing directly.

One subtlety: `Rad2Deg` is a float constant, while the old expression did the division in double. The result is cast to float either way, so any difference sits at the last float bit and is irrelevant for a nose angle. `angleSpeed = angle / time` and the `-angle` pitch on `eulerAngles` stay as they are. A check worth keeping is that a bullet fired with equal vertical and horizontal speed still starts pitched 45 degrees up and levels at the apex.